In two grid handlers in the planning screens, the selected row's fully qualified class name is read into a variable called `temp`. It is then split into a namespace and a class name. The name hides what the value is and makes the splitting logic harder to follow. I want the variable named for what it holds, in both places, with no change in behaviour.

Both handlers do the same thing. When `grid.SelectedRows.Count > 0`, they read the "ApplicationDetailType.ClassName" cell of the first selected row into a local string. If that string is non-empty, they put everything before the last "." into `args[0]` as the namespace and everything after it into `args[1]` as the class. Then they set `args[2]` to `grid.SelectedKey`. The local is called `temp`, which says nothing about it. Each reader has to work back from the cell name to learn that it holds a qualified class name. I'll rename it to `className` in both handlers, because that is what the cell contains and it lines up with the //namespace and //class comments. The first handler declares it as `String` and the second as `string`. I'll leave those as they are, since they are the same type and this is only a rename.

I'm deliberately not pulling the split into a shared helper or guarding it. That would change structure, and I want this to be a pure rename. One edge case stays exactly as it is today: a non-empty value with no "." makes `LastIndexOf` return -1, so `Substring(0, -1)` would throw. Nothing else needs to change, because the variable is local to each block. A test, if one is added, should confirm that "A.B.C" still yields "A.B" and "C".